In the fighters' test animator controller, a state that does not loop has no stated place to go once it has played. A fighter that finishes an attack, a hit reaction or a get-up should return to idle, as in the real game. Without that, later checks on the fighter's state do not behave as in the game. The exception is the death pose, which must stay on its last frame so the round reset can find a fighter lying in DIE and send it to RISE. The state table's notation should be able to express both cases.

StateTable describes the controller as rows of "tag: state, state". A trailing "*" means the state loops, "=n" gives its length, and the first state is where a fighter starts. The builder trims "*", splits off the length and calls c.Add with the name, tag, length and loop flag. Nothing in that call says where a one-shot state goes when it ends. The only way out is probably whatever the scripts play next, so a fighter can be left in a finished strike or reaction state. That is wrong for anything that reads the opponent's state by tag, such as the damage tags 8 to 35.

I will give c.Add a fifth argument: the state to go to afterwards. By default this is "Base.Idle", which is the first state in the table. The alternative is null, chosen by a new "!" suffix that means "hold the end". Only pack.DIE needs that, because the round-reset code looks for a fighter lying in DIE to send to RISE. A per-row or per-state target would be more general, but nothing needs it yet, and one marker keeps the table readable.

Parsing must strip "!" together with "*" before the "=" split, or "pack.DIE=2!" would not parse as a float. The decision still uses the untrimmed suffix. A looping state never finishes, so its exit target should not matter. c.Add's signature in the controller builder must change to match, and its transition handling needs a look. Tests should check three things: a one-shot state ends in Base.Idle, DIE holds until RISE is played, and the timed draw and KO rounds still finish cleanly from cutscene step 6.